Derived parameters misbehave in two ways. First, the readiness-drop check measures its window with ReadinessFormTime, so the configured ReadinessDropTime has no effect. Second, compiled algorithm assemblies end up in folders whose names do not always match the folder the loader looks in or the folder ClearAssembly deletes, so a parameter can fail to load or leave stale files behind. The drop time should be respected, and compile, load and clear should all use one folder per parameter.

Both window checks in DerivedParameter work the same way. They return false unless the computer reports 1 at the given time, then step durationTimepoint forward by dt while it stays within currentTime and below MaxTime. The drop check sets currentTime to time plus ReadinessFormTime, and a comment even says so explicitly, so ReadinessDropTime is never read there. I am switching the drop window to ReadinessDropTime. The form check around line 383 also gets ReadinessDropTime, which puzzles me, because its own comment describes the ReadinessFormTime window. Before I settle it I want to look again at what each of the two methods is meant to measure.

For the folders, AssemblyMaker.CompileAsync builds its folder and dll names with ClearParameterName of whatever name it is handed, and DerivedParameter hands it Name. The loader path in AssemblyMaker uses RemoveInvalidChars(Translator.Parameter.NameRus). Its comment already warns that the names line up only when both helpers give the same result. When English is the current language, Name probably resolves to the English name, so compile and load end up in different folders. I could teach the loader to use Name instead, but NameRus does not depend on the language, so I am making NameRus the single key for all three paths. CompileAsync will use RemoveInvalidChars, CompileAssemblyAsync will pass NameRus, and ClearAssembly will use RemoveInvalidChars(NameRus). A test should run with CurrentLanguage.English set to true, compile C# and VB formula parameters, then load and calculate them. It should also check that ClearAssembly removes that same folder, and that a drop time different from the form time changes the drop result.